In `RegisterInitializeFunction`, the local variable that holds the jQuery script URL is named `JQUERY_SCRIPT_PATH`. That all-caps form reads as a constant, yet the variable is reassigned twice as the URL is built up. The name also says "path" when the value ends up as a full server-relative URL. Please rename it so the code reads honestly and follows normal local naming. Behaviour must not change.

In `RegisterInitializeFunction`, the code starts with the relative string "ZentaRel.RenmeTo/Scripts/jquery-1.10.2.min.js?rev=2". It combines that with the layouts folder from `GeneralUtilities.GetLayoutsFolder`, then with the site's `ServerRelativeUrl`, and then splices the result into the inline script as `script.src`. The variable doing this is named `JQUERY_SCRIPT_PATH`. Because it is reassigned twice, the constant-style name misleads, and the value is really a URL, not a file path. I'll rename it to `jqueryScriptUrl`, camel case as a C# local should be, with "Url" matching what it holds. I also considered turning the starting string into a real `const` and deriving the URL from it. That adds a member for a single use, and the simple rename fixes the readability problem just as well.

The variable is local, so only its three assignments and the one use inside the verbatim JavaScript string change. Nothing outside this method can refer to it. The literal value, the two `SPUrlUtility.CombineUrl` calls and their order, the `?rev=2` query string, and the `renmeTojQuery` guard all stay exactly as they are. The page should therefore get byte-identical script output. If there is any test, it should check that the emitted `script.src` is still the site-relative layouts URL to the jQuery file.